The play harness has no way to run a session with the stamina mechanic enabled. Stamina is off unless a test flips it by hand after startup. I want a `--stamina` command-line switch so manual runs can exercise stamina drain and refill, with the usage message updated to list it.

Right now the argument loop walks args in pairs, stepping i by 2 while i + 1 < args.Length. That only works for options that take a value. A bare switch would knock the pairing out of step, and a trailing lone argument is silently skipped instead of being rejected. I'll change the loop to step by one. The value options consume their argument with ++i, and only when i + 1 < args.Length. Anything else, including `--prefs` or `--seed` at the end with no value, falls through to the usage message and returns 2.

The switch sets a static on GameScene before the scene is built, and Build copies it onto the GameController. It has to be set before Build rather than poked afterwards. The `show` output should also print stamina when it is enabled, and a stamina pickup should appear in the cell description. The test should set the static before Play.Start, reset it afterwards, and match the stamina and "+Stamina" text in `show`.